The lock column is handled inconsistently against PostgreSQL. The edit-tracking columns such as the last-edited date are created with the provider's column-name formatting, but the locked-by column is created and queried with its raw resource name, quoted verbatim. The result is a quoted mixed-case "LOCKED_BY" column where every other tracking column follows the database's naming convention. Locking, unlocking and the save path that clears locks should all use the same lower-case-style column name as the rest. That way the tables stay uniform, and plain SQL such as locked_by IS NOT NULL works against them.

The lock methods in this file build their UPDATE statements by passing Properties.Resources.LockedByColumn straight into QuoteIdentifier. Locking a list of features, locking every feature and unlocking the user's features all do this. The column-creation code elsewhere already wraps the last-edited date column in FormatColumnName before quoting, but the locked-by column is left raw. The raw value is probably upper case given the existing test's "LOCKED_BY". Once it is quoted, PostgreSQL keeps the case, so the column becomes a case-sensitive identifier. That is odd next to the others, and anyone writing SQL by hand has to quote it.

The cause is that the provider's naming rule is applied everywhere except the lock column. I can't fix this only at creation time. If the column is created as FormatColumnName(LockedByColumn) while the lock queries still quote the raw name, every lock operation would target a column that doesn't exist. So every place that names the column in SQL has to go through the same FormatColumnName-then-QuoteIdentifier route. The alternative is to change the resource value to lower case. I don't want that, because FormatColumnName is the existing hook for per-provider naming. The same resource is also used unformatted in fields.FindField checks, which need a look before the resource text changes.

Within this file there are three statements to update, and each names the column more than once. The list-lock statement uses it in the SET, in the coalesce test and in the equality test against the user. The lock-all statement uses it the same way. The unlock statement uses it in SET ... = NULL and in the WHERE. Missing one occurrence would break the query or change the lock semantics, so all of them change together. The coalesce treatment of NULL and empty string as unlocked stays as it is.

Outside this file, the save path builds an unlock fragment and strips the lock column from the update SET with a regex. That regex has to escape the formatted, quoted name, or the strip silently fails and the lock value would be copied over from the temp table. The column-creation list has to emit the formatted name too. Existing tables that already have a quoted "LOCKED_BY" column would no longer match. That is a migration concern that probably needs a look, though for a fresh table the create and query paths now agree.

The test that locks rows while another user holds one, and then unlocks only its own, should reach the column by its unquoted name. The setup that marks row 1 as taken by 'someone else' should use locked_by, and so should the final count of rows where locked_by IS NOT NULL, which is expected to be 1. That pins down two things. The created column really has the formatted name, and the lock and unlock statements hit that same column. Only the other user's row stays locked after UnlockUsersFeatures.